The test scene for the multiplayer sea cannot support a racing test as it stands. Several racing pickups sit on the gate track itself, so sailing through a gate can grab a pickup by accident. The gate comments also do not clearly say which direction counts as passing. We need a map where a test can drive a ship through the four gates in order, and take a pickup on purpose, without side effects. The battleships window should also show reliably in front.

In MatchMap the track is four gates around the middle. Gate 0, for example, runs from (0,0,-700) to (0,0,-300), so a ship crosses it along z -500. The ten Racing_pickup markers sit at x from -450 to 450, alternating between z -500 and z 500. That puts them right on the east and west legs of the loop. One lands at (-50,0,-500) and another at (50,0,500), exactly where a ship sails through gates 0 and 2. A racing test that steers the ship through gates would keep collecting pickups by accident. That would blur what it means to check that a pickup is taken and later laid again. I move the pickups off the track, to two rows at z -250 and z 250, ten per row, so twenty in total. Each row still steps 100 apart from x -450, so every row spans the same width as before.

The gate comment is vague as written. I restate it as counting in the direction of Cross(up, B - A). For gate 0 that is +x, or east. I also spell out the loop in the map header: east at z -500, north at x 500, west at z 500, south at x -500. A test can then sail through each gate the counted way and also try the wrong way, and it should assert that the wrong-way crossing and the out-of-order crossing leave racingCheckpointIndex unchanged. Separately, I give BattleshipsWindow a local z of -1. That probably puts it in front of the other UI, so it draws and takes clicks first. The reason is an inference, and the window's siblings still need a look.